The class that caches the enterprise hierarchy repeats the same "wait until the background load has finished" loop in six places: when fetching elements, saving an element, deleting an element, saving attached data, and getting service data and team data. Each copy sleeps briefly and pumps UI messages so the admin tool stays responsive. The copies carry slightly different comments and are easy to let drift apart. I want a single definition of this waiting behaviour that every caller shares, so a later change to it happens in one place. What callers observe must stay exactly the same.

Right now each of the public methods that touch the cache starts, or continues after its service call, with a `while (loading)` loop. The loop calls `Thread.Sleep(10)` and then `Application.DoEvents()` so the UI keeps repainting while the background load runs. In the save, delete and attached-data methods the loop comes after the `configurationService` call and before the cache update (`allElements.RemoveAll(...)`, `GetAttachedDatasForType`). In `GetElements`, `GetServiceData` and `GetTeamData` it comes first, before the `supportsBulkLoad` branch. The six copies match apart from their comments: `GetElements` has an extra explanatory comment inside its loop. That is the whole problem: duplication with no behavioural difference.

I'll pull the loop into a private helper, `WaitForLoad`, and give it a doc comment that merges the scattered comments. Each call site then becomes a one-line call in the same position, so the ordering relative to the service calls and the cache updates doesn't move. I'm making the helper static because it needs no instance state beyond `loading`. That only compiles if `loading` is a static field, so I still need to check its declaration. If it's an instance field, the helper has to be an instance method. Either choice keeps the behaviour the same. Another option is to replace the busy-wait with a wait handle or async code. That would change threading and reentrancy around `DoEvents`, though, and it is a larger, riskier change than this task asks for. I'm keeping the loop body as it is: the same 10 ms sleep, the same message pump, in the same order.

On edge cases: when `loading` is already false, the helper returns at once, just as the inline loops did. The reentrancy that `DoEvents` allows, where a UI event can re-enter one of these methods mid-wait, still exists. The helper doesn't add to it or remove it. The `Thread` and `Application` usings are still needed, because the helper uses them. No other file should need changes, since every caller is inside this class and the helper is private.

There's little new to test because the behaviour doesn't change. The existing behaviour is still worth pinning down, though. A test should set the loading state, call `GetElements` or `GetTeamData`, and check that the result is not read until loading is cleared. For save and delete, it should check that the service call happens and that the cache reflects the change once loading finishes. Testing `Application.DoEvents` is awkward outside a WinForms message loop, so these tests probably need to run on an STA thread, or focus on the ordering guarantees instead.